A fresh install of the two-factor plugin talks to the FortiAuthenticator server, and to the alternate server when one is configured, without checking the server's certificate unless an administrator turns checking on. Out of the box, connections should verify the server certificate, so the server's identity is checked without any extra setup.

Today the settings defaults register Gen_VerifyServerCert and Gen_AltVerifyServerCert as false. The subject name and CA file settings exist beside them, but a new installation never uses them. The comment above these defaults says keys set through SetDefault must keep that call when their default changes. So I keep both calls and only flip the values to true. I do not add any migration logic. Sites that explicitly stored false keep their choice; only unset values pick up the new default.

The edge case is that a fresh install now checks against the default CA file, fortinet_ca.crt beside the plugin. If that file is missing, logon fails. The integration tests therefore need a real CA file and subject name for both the primary and alternate hosts. A test should pin two things: a wrong CA file refuses the logon, and deleting the verify and CA settings still leads to verification and the failure that follows.